When a player breaks a small station that is part of a construction site, the materials already built into it (granite and mortar) should not just disappear. They should come back as dropped items in the world, where players can pick them up, and the station block itself should be removed. Breaking a station currently gives nothing back, so every stone and mortar put into it is lost. This needs to be reliable in a running server and covered by an end-to-end test.

The existing tests in this class use a hosted server. They place a routeplanner kit, hold stacks, and run "use" commands against the site. They then check what the player's slots and the site's Built list hold. Nothing yet looks at what happens when the site's block is broken after materials have gone in. I want breaking it to start a refund on the site. The refund should move through phases to ConstructionRefundPhase.Complete and record a Batch of spawned entities, so the outcome can be seen from the outside.

The refund ends by saving the returned items through the native path. That save runs on the chunk thread's own clock and retries roughly every 100 ms. So the test cannot just break the block and assert straight away. It needs a small TickUntil helper that ticks the host and sleeps in short steps until the condition holds, with a fixed bound on iterations so a stuck refund fails the test and never hangs it. I assert the phase again after the loop, so a timeout reports clearly.

The test builds two deliveries, which gives two entries in Built. It breaks at the station's coordinates and waits for Complete. Then it checks three things. The EntityItem instances in LoadedEntities must match the batch's entity count exactly, which catches duplicate or missing spawns. Both rock-granite and mortar must appear among them. The block at that position must have Id 0. The refund logic and the break handling that starts it live elsewhere and still need writing.